The exploration tests do not check the Christmas event on the map. When Christmas is running and the player has reached the events' minimum level, the map shows the event's panel, and tapping it should open the candy store. Nothing confirms this today. The test where a rush brings a cat back to the unrenovated living room also goes further than its title: after the rush it closes the rewards panel and checks for experience gained. What it should pin down is that the rewards panel appears and the cat is back in the room. Both behaviours need coverage that matches their intent.

The living-room test now sends a cat from the unrenovated room and gives gems for a rush. It calls OnRush on the zoomed location's first icon, waits, and then taps ExplorationPanel.OnDone. After another wait it asserts that PlayerLevel's XP is above zero and that room R01 holds cat R0004. The title promises only that the cat leaves and that a rush brings it back with its rewards. Closing the panel and checking XP tests what the rewards panel does when dismissed, which is a separate matter and probably depends on more than this scenario. I'll stop at the point the title describes: after the rush, an ExplorationPanel is open and the cat is back in R01. I'll reword the comment to match, so it says the rush brings the cat back with the panel of its rewards.

The Christmas coverage is the larger gap. One test already makes Christmas current by writing version 2 and start and end dates a day either side of now into the server config. It restores the saved config in a finally block. A second Christmas test needs the same setup. Rather than copy the three assignments, I'll move them into a static helper next to the existing Halloween date helper, and have both tests call it. The Christmas dates are fixed, so unlike the Halloween helper it takes no parameters.

The new test uses the same save-and-restore pattern, so the server config is not left changed for other tests. It opens the house and calls play.LevelUp with four thresholds to pass the events' minimum level. It opens the map through HUDPanel.ShowMapPanel, taps EventsPanel.OnSelect, and asserts that a CandyStorePanel can be found. The minimum level matters. Below it the panel probably stays hidden, and the tap would fail for a reason that has nothing to do with the store. I still need to confirm that those four level-ups actually cross the threshold the events code checks.

Opening the map in the test host also affects things outside this file. The host already adds a KittyButton to map.EventsPanel so the tap can land. The map's island view and its return-to-map button should stay inactive until MapPanel.OnMysteryIsland shows the island, so the host setup needs to deactivate both. Otherwise the map opens in a state the real game never shows, and a tap could reach the wrong element.

What the tests should pin down, then, is this. After a rush from the unrenovated living room, the rewards panel is up and the cat is back in R01. At Christmas, from the events' minimum level, the map's events panel opens the candy store. The existing Christmas gift-box test should behave exactly as before, now that it calls the shared helper.